In LoadEditorViewModel, the offered load kinds are first computed into a throwaway local called `offered` and then copied into `_offeredKinds` on the next line. This pattern shows up in several view models and calculation steps. It makes the code longer and adds a name that means nothing. The field should be assigned directly, and behaviour must not change.

Right now the constructor works out the kinds with one conditional expression. If there is a left or right ledge, or the load being edited is a `PrecastLoadShape.LedgeLine`, it uses `LoadKind.AlongABeam` with `LedgeReaction` appended. Otherwise it uses `AlongABeam` for a parametric beam, and `LoadKind.All` for anything else. That result goes into `offered`, and the next statement copies it into `_offeredKinds`. Nothing else reads `offered`. So the local only adds a line and a second name for the same value. I'll assign the conditional straight to `_offeredKinds`. I'm keeping the comment about keeping the ledge line's own kind on offer, because it explains the `picked` term.

The expression and the order of evaluation stay exactly as they are. `_offeredKinds` is still set before the code that takes the first offered kind as the starting value. So behaviour can't drift, including when an edited ledge line sits on a section that has no ledge any more. The same cleanup fits SectionStageStep, MemberDrawingViewModel, SectionPanelViewModel and BasicLoadsViewModel. The existing tests should already cover the offered kinds for the ledge, parametric and plain cases, and they should still pass. No new test is needed.